The project search opened from the main window's "Projekte" menu ("Projektübersicht") has no test of the whole round trip. The flow should work like this. A project taken over in the search opens as its project file once the dialog has closed. Closing that file brings the search back. The next project taken over there opens in its turn. Afterwards exactly one live project file is open and no search dialog is left visible. This path is what users take every day, so a regression here should show up in the test run.

The project tests already cover the project file as the main window opens it (P1) and the exchange info for a project. What is missing is the path that starts at the menu. When "Projektübersicht" is clicked, `frmProjektAuswahl` comes up. Taking a project over there has to close the dialog and then open a `frmProjektdetails` MDI child. When that child's `but_Schliessen_Click` runs, the search should appear again. This is an interplay of a dialog and MDI windows that the other tests in the suite show to be fragile under Mono, so I want it covered end to end.

I drive the dialog with `TestDatenbanken.BeiFenster`, which probably hooks the dialog before it shows. A small local `Uebernimm` helper registers the handling for one round. It sets `cb_SuchStatus` to index 0, writes the search text into `tb_Suche`, and calls `but_Suche_Click`. It then selects row 1 of `Grid_Projektauswahl` and calls `but_Uebernahme_Click`. I register it before the menu click, searching for "2025-001". I register it again before closing the file, searching for "Wohnbau", because closing is what reopens the search. I open the menu through the `MenuStrip1` items by their texts rather than by calling the handler, so the real entry point is tested.

The test pins down these points:
- Exactly one `frmProjektdetails` opens, titled "Projekt: " & PNR.
- I wait for its counters to settle before going on.
- After closing, the single non-disposed details window reads "Projekt: P-2025-002". The first window may linger disposed in `MdiChildren`, so I filter those out.
- No visible `frmProjektAuswahl` remains among the open forms.

The main window is closed in a `Finally` block so that a failure does not leak windows into later tests.